The test script's "key" command can only press a key for a single frame. That means tests cannot check behaviour when a key is held down, such as Back held for several frames opening only one exit dialog. Scripts need a way to say how many frames a key stays pressed.

Today the script interpreter handles "key" by parsing the KeyCode from the second word and calling Host.PressKey with it, so the press always lasts one frame. A held Back button is exactly the case that can fire Escape handling on every frame, and a one-frame press can never show that. I want an optional third word that gives the frame count and defaults to 1, so existing scripts keep working as they are.

I pass the count through to Host.PressKey, which probably needs a new overload taking a duration, and that still needs a look. After that I call Host.RunFrames(frames - 1) so the script only moves on once the hold has finished. With the default of 1 this runs zero frames, and I should confirm RunFrames handles zero correctly. A bad count makes int.Parse throw, which is acceptable for a test script. A test should drive "key Escape 3" on the menu's first page and assert that answering a single exit dialog leaves nothing open.